In a 64-bit process, the index list accessors on the document wrappers compute the address of each entry from a pointer cast to a 32-bit integer. When the native block sits above the 4 GB line, the high bits are dropped. getIndices then reads from the wrong place, and setIndices writes entries and the zero terminator to the wrong place. Reading and writing index lists should use the full pointer value, so these wrappers work regardless of where the native memory is allocated.

Today getIndices walks the native list by taking m_indices (or indices in the second class) and casting it to UInt32. It adds a byte offset i that steps by 4, then reads an int until it reaches a zero entry. setIndices fills the block returned by Module1.@new the same way. It writes each GetjIndex() value through ((Int32)value + ct*4), then writes the zero terminator through (uint)value. Each of these casts truncates the base address to 32 bits. The existing comment already says this would break in a 64-bit process. That is the cause: the base pointer loses its upper half before the offset is added.

The smallest fix is to do the address arithmetic in long instead. That keeps the existing byte-offset form, the int-sized reads and writes, and the 4-byte stride unchanged, and only stops the base from being cut. I could rewrite the loops with pointer indexing or IntPtr. But that would also change the element size the code assumes, and that is a separate question. I can drop the truncation warning from the comment. I need to fix every site together: both getIndices bodies, the entry writes in setIndices, and the terminator write. If any one keeps a 32-bit cast, reads and writes will disagree. The entries themselves are still handled as 4-byte ints, and the value is still passed to the JVWIndex(int) constructor. Whether that holds for 64-bit native pointers still needs a look.

A test should run in a 64-bit process. It should call setIndices with several indices and read them back through getIndices, checking the count and order and that the walk stops at the terminator. An empty list should still return an empty array.